In the `Movement` script, the field `outboundIndex` is used for more than its name says. It steps through `nav.outboundWaypoints` and also through `nav.inboundWaypoints`, and the exit route read after wandering starts from it as well. Because of the name, anyone reading the inbound branch thinks it is indexing the wrong array, and the comments have to keep explaining the reuse. I want the index renamed so it honestly describes both routes and the comments read naturally. Movement behaviour must not change at all: same waypoint order, same resets, same transitions.

Right now one integer, `outboundIndex`, holds the agent's position along whichever route is active. When `isOutbound` is true, it advances through `nav.outboundWaypoints` each time the agent gets within 0.2 units of `currentTarget`. Once the last outbound waypoint is reached, it goes back to 0 and inbound begins at `nav.inboundWaypoints[0]`. The inbound branch then advances the same field. At the end of inbound the code switches `nav` to the next base's exit route, sets the field to 0 again and sends the agent to the wander route. After wandering, it targets `nav.outboundWaypoints[outboundIndex]` on the assumption that the value is still 0.

The logic is correct; only the name is wrong. I could split it into separate outbound and inbound indices. That would just add state, though, because the two routes never run at the same time and the code already resets between them. A single counter with a neutral name fits the actual design, so I'm renaming it to `waypointIndex` everywhere. That covers the declaration, both branches, both resets and the lookup after wandering.

I'm also rewriting the two comments. One becomes a shorter note that the index serves both routes. The other keeps saying the index is 0 after a reset. It's a private field, so nothing outside the class should refer to it, but a quick search of the project for the old name is still worth doing.

Any test should check that behaviour stays the same. An agent should walk every outbound waypoint in order and then start inbound at index 0. It should walk every inbound waypoint and then wander, and after wandering it should start the new exit route at its first waypoint.